The sale-item browser tests cover too little of what users rely on. The cut-to-size tab's empty message is never checked. Nobody confirms which drilling types the extras dialog offers. Of the tempered list, only the seamed-edge type is priced. The names of the downloaded note and order PDFs go unchecked. A saved note is only ever reopened to print labels, never edited.

I want these tests to pin down the flat-edge and processed tempered prices, the PDF file names, and the viewer flow. That flow drops a line, updates the note and reprints it correctly. Regressions in these everyday paths currently go unnoticed.

Today `Cut_to_size_pieces_take_their_prices_from_the_glass_and_tempered_lists` opens the "Pieza solicitada" tab and adds a plain piece at $480. It adds extras that bring the piece to $565, adds one CANTEADO tempered piece at $865, and checks the note and a subtotal of 1430. The printing test checks "P-401" in the first PDF and the order lines in the second, but not their names. The last test saves a note, reopens it from the sales list and goes straight to labels. Several rows of the tempered list, the empty state, the drilling choices, the PDF names and editing in the viewer all go untested.

I want to price all three tempered kinds, so I'll lift the card-clicking script into a `tempered(card)` helper in `Js`, beside `piece` and `sheet`. Copying the option, card-find and `piece('0')` sequence three times would bury the one thing that differs, which is the card label. I'll also extend the header comment to mention the helper. At 0.96 m² rounded up to five, the expected prices are: CANTEADO x $900 gives 865, PLANO x $1,200 gives 1155, and MAQUILA x $1,400 gives 1345. The note should then carry "Plano Templado" and "Vidrio Despachado" lines. The subtotal becomes 565 + 865 + 1155 + 1345 = 3930.

There is ordering to watch. The empty-tab message can only be read before the first piece is added. So that check opens the tab itself and waits for text matching "No hay…" or "Sin resultados…". It then asserts the exact "No hay corte de vidrio.". The second alternative is there so a wrong message fails on an equality with the actual text rather than timing out. The later `piece('1')` call no longer needs to open the tab.

The drilling options have to be read while the extras modal is open. I'll join them, prepend them to the returned lines, and assert "Otros,Longitudinal,Transversal". The `toNote` wait used to key on "Templado". The last line added is now the processed one, labelled "Despachado", so I'll wait on that instead. Otherwise the read could happen before all four lines are present.

For the PDFs, I'll assert that each starts with its file name: "Nota de venta N°<digits>.pdf", then "Reporte de Pedido N°<digits>.pdf". I'm assuming the `Pdf` helper puts the name on the first line. The other suites' new assertions lean on the same form, but I'll double-check it.

The viewer test gets the biggest rewrite, and a new name to match. The saved note will hold a piece with rounded corners plus a glass sheet. It is reopened in a fresh session via `shop.SignIn("admin", "1")`, so the viewer loads from the server and not from leftover page state. From there:
- remove the "Venta de Vidrio" row and confirm,
- wait until the modal is gone and the line is too,
- click "Actualizar nota" and wait for "Nota actualizada",
- reset `pdfs`, so indices 0 and 1 are unambiguously the note and the orders printed in that loop.

The note must show "Esquinas Redondeadas: Chico" and "Total:$485.00", and no longer mention "Venta de Vidrio". The orders PDF must also show the rounded corners, which proves the extras survive the save and reload. The label printing stays at the end, unchanged, so it now runs against the edited note. Every test still ends by asserting that `shop.Errors()` is empty.